FeatureRequest's NeedEnglish and NeedSpanish flags, and FeatureResponse's FeaturesAreSupported flag, get lost when these messages go through DataContractSerializer. They always arrive as false. That means a client can't ask which language features are needed and can't learn whether they're supported. These values need to survive the round trip.

FeatureRequest and FeatureResponse are both marked with DataContract, but their boolean properties have no DataMember attribute. DataContractSerializer works on an opt-in basis once a type is a data contract, so it skips those properties, and the receiver ends up with default false values. The summary comments on those classes even say this outright. The fix is to put DataMember on NeedEnglish, NeedSpanish and FeaturesAreSupported and to delete the comments that describe the old behaviour. I'm not removing DataContract to fall back on implicit serialization, because the base ImagineRequest/ImagineResponse types and the sibling messages probably depend on the explicit contract.

The test has to cover both directions with flags set to true, since false would pass even when the member is skipped. For the request, it round-trips through ImagineRequest.Serialize/Deserialize. For the response, it goes through Agatha's Serialization.SerializeObject and HandleResponse with KnownTypes.All, which also checks that FeatureResponse is registered there.